The folder box widget can only hold its title, child elements and folder links, so callers have nowhere to put extra links or controls that should appear between the children and the folder list. Callers need an ordered collection of such links that the box renders.

Right now the widget writes an h3 with the HTML-encoded Title when Title is present and has a value, then renders ChildElements, then folderLinks. folderLinks is filled only through AddFolderLink(name, folderCode, removable), so anything that is not a folder has to be pushed into ChildElements or pass as a folder. I want a separate place for these links that keeps the order callers add them in, and I want them drawn right after ChildElements and before the folder links.

The simplest fix is a get-only List of MVCViewElement, created when the object is built. Callers can add items to it but cannot replace it, so the list is never null. The output is the same when it stays empty, and RenderAll already handles collections. A test should check that an empty list leaves the markup unchanged and that added items appear in insertion order, between the children and the folder links. I should probably also check the code that builds the box, to see whether it should now fill this list.